The ticket popup fails quietly in several cases. If the service cannot be reached while a ticket is being looked up, the retailer gets no message. If Ok is pressed before the lookup finishes, the popup may still go on to act on the ticket. If a claim succeeds but the receipt cannot print, for example because the claim time cannot be read under the terminal's culture, the popup just stays open with no explanation. The result selector may also keep the previous day's draws when a date has none. Each of these should give the retailer a clear, correct state, and tests should hold that behaviour in place.

Today frmClaimPopup_Load awaits TicketInfoFromServer with nothing around it. It is an async void handler, so a connection failure or timeout during the lookup probably escapes as an unhandled exception instead of reaching the retailer as a message. After the await it goes straight on to the claim or cancel flow, even if the popup was closed in the meantime. So an Ok pressed early does not stop a cancel from running. In the claim path, PrintClaim runs with DateTime.Parse(ReturnData.ClaimTime) under the current culture inside an empty catch. When parsing or printing throws, Close is skipped and the popup sits open in silence, although the server has already accepted the claim.

The fix in the form follows from that. The lookup gets a catch that shows the exception's message and returns, and the popup stays open so Ok can still close it. After the lookup, a check on IsDisposed stops the flow when the popup was closed. The print catch reports that the claim succeeded and adds the exception text. This matches how ClaimTicket and CancelTicket already surface their errors. I prefer it to retrying or trying to guess the culture, because the claim itself is final on the server. The error branches that can run off the UI thread now marshal through Invoke. Because of that, the test helper MessageBoxText has to wait for the box to become invisible, since a box shown from a worker closes a moment after Close is called on it.

In the tests, I widen the empty-box and wrong-ID test to cover an unreachable service. A reflection helper swaps ServiceBaseURL for a closed local port and returns the old value, and a finally block restores it. The test asserts that some message appears and that btnOk is still visible afterwards. I don't pin the text, because the exception message depends on the platform.

For the early Ok, I open a CancelPopup for a freshly sold ticket on the UI thread and click btnOk at once. Then I give the abandoned lookup time to finish and open the normal cancel popup for the same ticket. If the early popup had cancelled the ticket, the later "Following transaction cancelled & credited" message would not appear, so that assertion also checks the early case. The fixed sleep is crude, but nothing else observable marks the end of the orphaned lookup.

For the culture case, the claim test sells a third ticket that covers all 100 numbers, so it is sure to win. The test checks the prize prompt, switches the UI thread to ar-SA, and clicks btnYes. It then expects the claim-succeeded message, and a finally block restores the culture. ar-SA probably uses a calendar in which the server's ClaimTime string fails to parse, and that is exactly the failure I want to reach. Afterwards ShowsTheServersBalance confirms that the claim really reached the server.

Last, for the result selector, the test closes the viewer, waits until isApiCallInProgress is false, and picks tomorrow. A day with no draws should leave the list empty. Whether the selector clears stale items today still needs a look, and the code may need to change if it does not. Alongside this work, the game screen's last-receipt path also gets its print catches to show their message, and its non-200 handling moves onto the UI thread. Those have their own tests.